Opening a saved analysis (.hpa) cannot bring back its test data. LoadNewTestData only reads the files named in its parameters, and the test data is never kept with the analysis. A reopened analysis therefore depends on the original test data files still being at their old paths. The test data that was read should be stored in the analysis's work folder so that reopening reads it from there. The back should be read only when the saved analysis has one. Starting a new analysis should begin with a clean work folder, and the original point numbers should be read again once test data is loaded.

Today MainData.InitializeAll resets the data sets, HasBack, DataConfig and ResultIDOfSheet, but nothing about the analysis file. LoadNewTestData reads the front from Param_Front.TestDataPath. If Param_Back is given, it reads the back from Param_Back.TestDataPath, or from the front file when the back has none. On success ReadTestData only records OriginalPath in the AnalyzingConfig. Nothing copies the file anywhere, so an .hpa holds no test data.

The HPAData and HPMData members now exist in the other partial. I start them through InitializeHPA at the end of InitializeAll. That removes the last work folder and gives each new analysis a fresh one. In ReadTestData, after a successful read, I call HPAData.SetTestData(Surface, Path) so the file actually read is kept for that surface. For reopening, LoadNewDataSetParam carries LoadTestDataFromHPA, and a small GetReadPath helper picks HPAData.GetTestDataPath(Surface) or the given path. I put this at the read site rather than having callers fill in paths. That keeps the open flow in one place, and callers need not know the work folder layout. The fallback of back to the front file still applies when the resolved back path is empty.

The edge case is a saved analysis that had only a front. If the caller asks for the back from the HPA but HPMData.HasBack is false, I drop Param_Back, so HasBack ends up false instead of failing on a missing file. When loading from the HPA, ReadTestData passes the work-folder copy back into SetTestData. I should check that SetTestData tolerates the source being the file it would write. Once both surfaces are read and assigned, I call ReadOriginalPointNum so the SPD-based point numbers follow the new test data. Its behaviour when no SPD was added still needs a look.

A test should save an analysis with front and back, reopen it through LoadHPMData and LoadNewTestData with LoadTestDataFromHPA, and check that the data sets match. It should also cover a front-only analysis reopened with a back parameter, which must leave HasBack false. Finally, a second InitializeAll should leave the previous work folder gone.